When the Unity Editor's build target is Android or iOS, the ValviVex platform factory returns the native Android or iOS config-util and tracker clients. Those clients cannot work inside the Editor. Play mode in the Editor should always get the Editor implementations, whatever the build target is. Device builds should behave as they do today.

`ValviVexConfigUtilClient()` and `ValviVexTrackerClient()` pick an implementation through an `#if` chain. That chain tests `UNITY_ANDROID` first, then `UNITY_IOS`, and reaches `UNITY_EDITOR` only as a later `#elif`. Unity defines the platform symbol of the active build target inside the Editor as well as `UNITY_EDITOR`. So with an Android or iOS target, the Android or iOS branch wins and the Editor branch never runs. The Editor branch only applies when the target is something else.

I will make `UNITY_EDITOR` the first condition and keep the Android, iOS and null fallbacks in their current order after it. Device builds do not define `UNITY_EDITOR`, so they get the same clients as before. Other factory methods elsewhere in this class probably share the same ordering and need a look. The iOS client `Dispose` methods are getting guards against freeing a zero handle at the same time. A test should check that each factory returns the `UnityEditor.Platforms` type under an Android or iOS target in the Editor.